When a device is dropped from the device file, it disappears from the device list, but its transmitter and receiver channels stay in /dante/devices/transmitters and /dante/devices/receivers. Clients then see channels for a device that no longer exists. Removing an aged-out device should also remove all of its channels.

The offline-device sweep in the DanteApi collection calls `_dictionary.TryRemove(o.Name, out var removedItem)` directly for each stale device. It then raises `DeviceRemovedStatusChangedEventArgs`. That raw dictionary removal only drops the device entry, so the transmitter and receiver data exposed by the channel endpoints is left behind. The collection probably already has a `TryRemove(name)` member that does the full cleanup. I'll route the sweep through that instead of reaching into `_dictionary`, so there is one removal path and no duplicated channel-cleanup logic in the loop. I still need to confirm that `TryRemove` really clears the channel state.

On the test side, the existing age-out test only checks that "GONE-1" vanishes from the device list. I'll rename it to say the channels go too. After the device is gone, it should fetch both the transmitters and receivers endpoints and assert that no entry has DeviceName "GONE-1". It should treat a null response as an empty list.